The label-kind enum has no value for an ERP goods barcode, so a scanned product barcode can't be recognised or encoded as a goods label. Callers also refer to the existing kinds by other names that the enum lacks. Add a goods kind and those names so barcode reading and label handling can rely on one enum.

Today RodzajEtykiety ends at LokalizacjaWMS = 40. The label reader I'm writing treats a 13-digit code starting with 2 as the program's own EAN: two digits give the kind, checked with Enum.IsDefined and must not be NONE. A goods label packs five digits of goods id and four of quantity, and any other code is looked up in the ERP as a goods barcode. Both paths need a goods kind, so I'm adding Towar = 50. It has to fit in two digits and not collide with 3, 30, 31 or 40. I'm naming it Towar because the label class uses that member name.

Callers also use names like Nieznany, Naklejka, Lokalizacja and Zawieszki for existing kinds. Rather than renaming every caller, I'm adding aliases with the same underlying values, so no new numbers appear and Enum.IsDefined behaves as before. One catch is that ToString on an aliased value may return either name, so nothing should compare kinds by name. A test should round-trip each kind through the encoder and reader, including Towar with its quantity, and check that a plain ERP barcode reads as Towar.